In SceneFade.LoadLevel, the parameter is called `level`, but the doc comment calls it `name` and the value is stored in a field named `levelName`. Callers and readers cannot easily tell what to pass. Naming should agree across parameter, comment and field, with no change in behaviour.

Today `LoadLevel(string level, float duration)` refuses a request made while a fade is running and returns false. Otherwise it sets `instance.Mode` to `Modes.ReplaceScene`, derives the alpha speed from `duration`, stores `level` into `instance.levelName` and returns true. The header comment documents the argument as `name`, which matches neither the parameter nor the field. This is one of several small naming fixes in the project, alongside `directoryName` becoming `key` in the sound setup and `dpi` becoming `heightInches` in the touch meter.

I rename the parameter to `levelName` so it matches the field and the scene-name meaning, and I update the comment to say the same. The assignment then reads `instance.levelName = levelName`, which is unambiguous because of the explicit `instance.` qualifier. Positional callers are unaffected. Any caller using the named argument `level:` would break, so I still need to search for that. A test need only confirm that LoadLevel still stores the scene name and still returns false during a running fade.